Saved camera passwords are encrypted with AES, using a key and IV derived only from the key text built into the program, so that text alone is enough to read them back. I want the stored passwords tied to the current Windows user, with the key text as extra input, so the program's key alone can't decrypt them. Passwords users already saved in the current AES form must keep loading, so nobody has to re-enter them.

Right now both EncryptString and DecryptString build an Aes instance through createAes(key) and run the text through its encryptor or decryptor. The Base64 result depends only on the text and the key string. I'll switch encryption to ProtectedData.Protect with DataProtectionScope.CurrentUser and pass the UTF-8 bytes of the key as entropy. The output stays Base64, so whatever stores the string needs no change. I'm keeping the key parameter as entropy rather than dropping it, so existing callers keep their signature.

Decryption has to accept both forms, and the stored string doesn't say which form it is. So I decode the Base64 once, before anything else. A malformed string still fails there, the same as it does today. Then I try ProtectedData.Unprotect. If that throws CryptographicException, I treat the bytes as the earlier AES form and fall through to the existing createAes decryptor, so createAes stays. Old entries are probably rewritten in the new form only when a password is saved again. I still need to check where callers save, and whether the project already references the assembly that provides ProtectedData.

Tests should pin down three things. A string encrypted now must decrypt with the same key. A string produced by the old AES path must still decrypt through the fallback. Decrypting a new-form string with a different key must not return the original text. It probably ends in an exception from the AES fallback, but I'll check the exact outcome rather than assume it.